A project document cannot act as the owner of linked items, so code that works through link owners has no way to identify it. Removing a document also ends in a call whose meaning is unclear. Removal should use the normal delete path, and documents should be usable as link owners.

Today `Document` implements `IDocument`, `ICopyable` and `ILinked`, but not `ILinkedOwner`. `Remove()` first checks the result of `ValidateRemove()` and then calls `fhf()`, a method whose name does not make its job clear. I want removal to go through `PerformDelete()`, which is probably the real delete routine in this class. Whether that routine is reached is what a removal test should check. Template documents now hold a `Document` reference, and the document is meant to clear it before it removes the template through the template's new `Remove()`. `PerformDelete()` probably handles that, but I still need to confirm it.

For ownership, I implement `ILinkedOwner.DefinitionId` explicitly and return `GetGlobalId()`. The global id is already stable per object, so I don't need a new persisted field. The explicit implementation also keeps the property off the public surface of `Document`. A test should check that `DefinitionId` equals `GetGlobalId()` for a given document.